The local that holds the intervention blip's coordinates in the proximity check is named `distIntervention`. The name suggests a distance, but the variable holds a position. It should have a name that says it is the fire/intervention position, so readers don't misread the 50 m test.

Right now the method reads the blip coordinates of `MarkerIntervention` through `GET_BLIP_COORDS` and stores them in `distIntervention`. It then tests `World.GetDistance(position, distIntervention) < 50` together with `SurLesLieux == false` and `InterEnCours == true` before starting the fire sequence. The name makes it read like a distance is being compared with another distance. In fact it is a Vector3 location. Other places in the project that read the same blip coordinates are getting clearer names too, so this one should match.

I'm renaming the local to `FeuPos` and keeping everything else as it is. The blip read still happens before the later Remove in the same call, the comparison stays strictly less than 50, and the flags are unchanged. Behaviour stays the same, so there is nothing new for a test to pin. The existing behaviour should still hold: the fire starts at 49.9 m and does not start at 50.0 m.